In SelectReviewTrack, the dictionary of review tracks has a name that says the opposite of what it holds: it is keyed by track URI and maps to the description. The name should describe the real mapping, so readers don't misjudge which side is the key.

SelectReviewTrack builds a Dictionary<string, string> by iterating d_camera.review_tracks and adding track.uri as the key and track.description as the value. It then passes the dictionary to DropdownUserInput and, on OK, stores dropdown.getKey() into d_review_track. So the keys are URIs, and getKey() returns a URI, which fits d_review_track. The variable is called descToReviewUri, though, which suggests the description is the key. That invites someone to "fix" the Add call by swapping its arguments, which would make d_review_track receive a description instead of a URI.

The behaviour is correct, so I am only renaming the local to reviewUriToDesc in its declaration, the Add call and the DropdownUserInput argument. Swapping the data to match the old name would be wrong. The local is confined to this method, so nothing else is affected. No test is needed for a rename. If any exists, it should still check that the selected key stored in d_review_track is a URI.